Entities, models, enums and status types are spread across Persistence.Entity.* and Service.Model.*/Service.Enum.* sub-namespaces. They should live in one Domain layer, so that services and controllers depend on shared domain types rather than on persistence and service internals. Every file must keep building after the move.

This delivery-related file imports Persistence.Entity.Delivery, Service.Enum.Response, Service.Model.Connection and Service.Model.Status. Those types are moving into a consolidated Domain namespace: entities go to Domain.Entities, shared models to Domain.Models, and the response and status enums to Domain.Enum.Response and Domain.Enum.Status. So the old usings stop resolving, and I have to point them at the new namespaces. The class bodies stay untouched, because only the namespaces change, not the type names. Service.Model.Customer, Delivery and Invoice stay where they are for now, and so does the Invoice implementation.

The edge case to watch is flattening. Several old sub-namespaces, such as Queue, Customer, Delivery and Invoice entities, all collapse into Domain.Entities, and many model namespaces collapse into Domain.Models. If two of the moved types share a name, they will now collide or become ambiguous. Some files will also end up with duplicate using lines. Those compile with warnings but are worth cleaning up. The real test is a full build of every consumer, plus checking that JSON serialization of the moved types behaves as it did before.